In the dice puzzle, the die face material's colour is tied to the roll timing constant, so tuning how long a roll lasts also changes how the faces look. The face appearance should have its own fixed value, independent of timing. The roll-result code that splits the rolled number into one value per die also uses opaque one-letter names, which makes it hard to read.

When the faces are built, each one gets a sprite material whose colour is `new Color(RollTime, 1f, 2f)`. `RollTime` is presumably the duration of the roll animation, so its use as the red channel looks accidental. It couples two unrelated things: changing the roll length would quietly retint every face. I set that component to a fixed 1.4f so the material no longer depends on timing, and I keep the other two components (1f, 2f) as they are. A value above 1 suggests the shader reads these components as parameters or HDR tint rather than plain colour. I still need to check what `RollTime` currently equals. If it isn't 1.4, the faces will look different after this, and I should confirm that in the scene. A named constant for the tint would also work, but a single literal used in one place is enough for now.

In the settle branch, `now.aux` is split into `(now.aux / 10, now.aux % 10)` as `g` and `e`. The first die uses the tens digit and the second uses the ones digit, each clamped to 1–6 before indexing `Faces` to pick the face that turns up. I rename them to `tens` and `ones` and leave the logic unchanged. A check should confirm that an `aux` of, say, 35 still leaves die 0 showing 3 and die 1 showing 5, and that changing `RollTime` no longer changes the face material colour.